The fire-fx turn node, which rotates the host's orientation over a duration, reports BehaviorStatus.None while the turn is still in progress. It should report Running, so that the behaviour tree treats it as still working. Its internal status should also use the same shared set of status names as the other fire-fx and scene-tree nodes, instead of each node using its own slightly different spellings.

Today OnStart applies the whole rotation at once and marks the context Success when duration is at or below 0.0001. Otherwise it sets up the tween, resets passTime and prevTime, and marks the context Running. OnUpdate advances scaled time via durationScaleType, snaps orientation to tween.endValue or waits for TweenState.Completed, then marks Success. It returns Success for any non-running status but None while running. None does not say "still in progress", and sibling nodes do the same thing. Across the project, CompStatus is being unified so that Success/Complete, Running/Enter, Failed/Failure and None become one set: COMPLETE, RUNING, FAILURE and WAIT. The spelling RUNING is what the shared enum uses, so I match it exactly.

In this node I only rename the status values and change the in-progress return to BehaviorStatus.Running. The control flow stays as it is: the instant-apply path, the time-scaled update, and both completion paths that call ctx.Clear() all keep their behaviour. The node never fails, so any non-RUNING status still maps to Success. Other nodes, such as the hit-wait, load and protect nodes, need the same renames and the same None-to-Running change. A test should check three things: a zero-duration turn succeeds on the first update with orientation already rotated; a timed turn returns Running until scaled time elapses; and it then returns Success with orientation at the tween's end value.